The message-building and attachment-type helpers in KomUtils can only be called as static utility calls, which makes the new mail-processing code that converts MIME messages and classifies attachments read awkwardly. Make them usable fluently on an account and on a content-description string.

KomUtils is a plain public class that holds only static helpers. GetCommonMimeMessage takes an IKomAccount and a receipt flag and builds a MimeMessage. GetAnhangTypFromContentDesc maps a content-description string to an AnhangTyp with an exact, case-sensitive switch. The surrounding code, including a new MailHelper written as a static extension class, is moving toward extension-style calls. Callers would like to write account.GetCommonMimeMessage(...) and desc.GetAnhangTypFromContentDesc(). Extension methods are only allowed in a static class, so KomUtils has to become static first.

Marking the class static breaks any code that instantiates KomUtils or derives from it, so I still need to check for that. Existing static calls keep compiling. Making the method extend string puts it on every string in scope of the namespace, which is a mild surface cost I accept. A null receiver still reaches the switch, so the null behaviour stays as it is. A test should confirm that both calling styles return the same result.